The subject effects (drop shadow, outline, reflection) and the conversions between WPF bitmaps and ImageSharp images can only be used from inside the background-removal tab. Code elsewhere in the app, such as a background compositor that places the cut-out subject on a solid color, gradient or image and adds the default effects, has no access to them. It would have to copy them, and copies drift apart. The wanted outcome is that other parts of the application, and tests, can produce exactly the same shadow, outline and reflection, and do the same conversions, as the tab does.

Today RemoveBackgroundTab holds five private static helpers. ApplyShadowBitmap, ApplyReflectionBitmap and ApplyOutlineBitmap each convert the incoming BitmapSource to an ImageSharp Image<Rgba32> through BitmapSourceToImageSharp, run the matching processor, and convert the result back with ImageSharpToBitmapSource. They are static and hold no tab state, so nothing about them needs the control instance. They are locked in only because they are private.

I want a compositor in Selmelia.Utilities to reuse them. It would do the compositing on ImageSharp images and offer simple wrappers such as a default drop shadow (offset 8,8, blur 12, 40%), a white 4 px outline, and a 40% reflection. I could move the helpers into a new utility class, but that means changing every call site inside the tab. I could also copy them into the compositor, which is the drift I am trying to avoid. The smallest change is to make the five methods internal. Internal keeps them out of the public surface of the assembly while letting any code in the same assembly call them. The signatures and default parameters stay as they are (offset = 0, smoothRadius = 0), so existing callers inside the tab keep working.

Edge cases carry over unchanged. BitmapSourceToImageSharp always runs through a Bgra32 FormatConvertedBitmap, so callers can pass any pixel format. The compositor says its results are frozen so they can be built inside Task.Run. I should check that ImageSharpToBitmapSource, or the compositor's own conversion, really freezes its output before relying on this from background threads. If tests live in a separate assembly, they probably need InternalsVisibleTo for the test project. That still needs checking.

Tests should pin down that a round trip through the two conversion helpers keeps width, height and BGRA channel order. They should check that each effect returns a bitmap of the expected size: the reflection is probably taller, and the shadow and outline may add padding. They should also check that the compositor wrappers give the same pixels as calling the tab helpers directly with the same parameters.